ChangeAnimSpeedForSeconds on the Naruto YFS control does not hold the temporary animation speed. The final speed is applied immediately, so a slow or freeze effect never lasts. Calling it should keep speed n for the given time and then switch to m.

At the moment ChangeAnimSpeedForSeconds sets myAnim.speed to n, starts the WaitForSeconds coroutine and then sets myAnim.speed to m right away. StartCoroutine returns at the first yield, and the coroutine only waits and does nothing after the wait. So m overwrites n in the same frame, and n is never visible. The fix is to let the coroutine apply the final speed itself. I am giving WaitForSeconds a second parameter m and setting myAnim.speed = m after the yield, and dropping the immediate assignment in the caller. I am also updating the comment to match. The handle is still stored in co1, so other code can stop it.

The helper has only the one caller here, so the signature change should be safe. Other callers in the project probably still need a check. A test should call ChangeAnimSpeedForSeconds(0, 1, 1) on a clone. The speed should stay 0 just before one second has passed and become 1 once it has.